Background removal picks the wrong part of the photo. The cutout tool hands the segmentation model the photo's 8-bit RGB pixels, but the model reads its input as BGR(A). So red and blue are swapped before inference, and the mask can follow the wrong colour, keeping the background and dropping the subject. The segmenter should read RGB input as RGB, so the mask tracks the real subject. Its tests should also stop describing a BGRA caller and stop flagging as failing the stride and logit cases that are now expected to pass.

RemoveBgModel.Segment sizes the model input and then calls ModelImage.ReadRgb with the bytes per pixel taken from ModelImage.BytesPerPixel(srcStride, width). It passes true for the flag that, going by the old summary ("the BGR(A) image src"), probably swaps blue and red while filling the planes. CutoutHelper passes Rgb24 pixels, so that swap turns a red subject into blue. The existing test, RemoveBackgroundMaskFollowsTheRedChannelOfABgraImage, hides this. It builds a 4-byte BGRA image where {0,0,255,255} is red, so the swap is what made it pass.

The fix is to pass false there and update the summary. The summary will say src is 8-bit RGB, or BGRA for 4-byte pixels. Whether ReadRgb still treats 4-byte input as BGRA with the flag off still needs a check in ModelImage before I write that comment. I could add a parameter to Segment for channel order, but the real caller sends RGB, so changing the default is simpler.

The test becomes an RGB one: an 8x8 Rgb24 image, red {255,0,0} on the left and blue {0,0,255} on the right, with srcStride 8 * 3. It still uses the 4x4 identity model, and the mask, its red plane stretched and resized, must be subject on the left and background on the right. The inpainting test, with a 44-pixel crop padded to a 192-byte stride, and the logit-mask detection test are expected to pass now, probably because of fixes to ModelImage.BytesPerPixel and to the per-pixel mask kind. So their "(Fails: …)" notes go, and the descriptions of what must hold stay.